The test that buys energy with diamonds from the main window is flaky. It sets the player's energy to 10, then reads the client's energy before buying, to allow for energy the server regenerates in the meantime. That regeneration can also happen while the purchase is still completing, so the "+60" check sometimes misses. The test should expect exactly 70 every time.

Right now the test locks MainCity.Server.Accounts, sets player_energy to 10 and pushes the attribute to the client. It then reads PlayerManager.GetInstance().energy into a local, clicks moreEnergyBtn, answers btn1, and waits for the energy to equal that local plus 60. Energy comes back on the server's clock. The local can be read before the pushed 10 reaches the client, or a point can come back between that read and the purchase. Either way the baseline is off and the equality never holds inside the 300 wait. The test chases a moving target instead of stopping it.

The cleaner fix is to freeze regeneration. Inside the same lock where I set the 10, I set me.EnergyFrom to the current UTC time in milliseconds, so the regen count starts now. If regeneration is counted from EnergyFrom, which probably needs a check, nothing comes back during the test. Then I can drop the local and assert a fixed 70. The shared AtLeast helper that tops up currencies needs the same treatment for player_energy, because other tests also rely on the energy they were given staying put. The test should still pin down that the buy takes 20 diamonds and gives 60 energy on top of the 10, and that the diamonds are restored afterwards.